The level generator still writes the group size (three tiles) as a bare literal in several places, next to places that already use the named constant. The same goes for the minimum number of tile kinds in the difficulty formula. Several locals in the V4 property-list builder also have garbled names that say nothing about what they hold. I want the generator to use one named value for the group size everywhere, and I want readable local names. Generated levels and error output must stay exactly as they are today. That way, changing the rule or reading the code no longer means hunting down stray numbers.

The generator already has `CHIPS_PER_GROUP`, and the count checks in both chip-count methods compare against it. The code around those checks still hardcodes 3 in several places. The loop that fills the chip queues adds three `QueueChipProperty` entries per group. The placement loop for limited tiles switches on `i % 3`. Both `Debug.LogError` messages print `chipTypeCount * 3`, while the negative return value right next to one of them uses the constant. A reader can't tell whether those 3s mean the same thing. Anyone who changes the constant would get a queue that no longer matches the group size, and error messages that disagree with the returned count.

The placement switch needs care. It relies on the limited queue being unshuffled, so that every consecutive run of `CHIPS_PER_GROUP` entries is one group. Keying the switch on the same constant that built those runs keeps the two in step. The case labels 0, 1 and 2 still spell out a three-tile layout (first low, third `maxStuckinessLayer` higher, second in between). So the constant does not make other group sizes work there. It only stops the count from disagreeing with how the queue was built. I'll also reword the comment above the shuffle so it refers to "the switch below" rather than quoting `i % 3`.

The difficulty formula `0.08 * _difficult + 4` has a similar bare number: the floor on kinds. I'll give it a name, `MIN_CHIP_TYPES`. Its value has to stay 4 so the comment ("0 gives 4 kinds, 50 gives 8, 100 gives 12") and the Russian note about 4 to 12 stay true. I'm leaving the slope 0.08 and the `/ 33` divisor in `GetChipPropertyListV4` as they are. The comments there already explain them, and naming every coefficient would add noise without making anything clearer.

In `GetChipPropertyListV4` the locals are hard to follow. `deteremianantBefroe10` counts down how many of the leading kinds become limited. It is decremented once per kind and tested with `> 0`, so `limitedTypesLeft` says what it is. `groupAverageCountForItem11` is the average group count per kind raised by the limited count, so it becomes `groupAverageCount`. `pgroupsCount` is the running total of groups handed out so far, so it becomes `dealtGroupsCount`. `chipProrpertyListCount` is misspelled and becomes `chipPropertyCount`. These are pure renames inside one method, and evaluation order does not change. The existing comment already notes that the top-up loop never ends when every kind is limited. I'm not touching that loop's logic in this pass.

Other files hardcode 3 too. `Tray.ContainsGroup` uses it for its count check and its `Take`. `GameManager` uses it in the required-count maths and the destroy loop. The `ChipProperty` constructors and the `GroupCount` setter compute `_freeChips` from it. They should all refer to `LevelGenerator.CHIPS_PER_GROUP`, so the constant has to be reachable from outside the class. I still need to check how it is declared now. `ContainsGroup` also indexes `chipsToRemove[0..2]` directly, so, as with the switch, the constant covers only the count there.

Nothing about output should move. A test should seed the random source and check that the queue lengths, the limited-tile layer placement, and the `GetChipPropertyListV4` property list match what the current code produces. It should also check that both error paths still return their values and log the same counts for a known `chipTypeCount`.